The tutorial tests click buttons by sending a pointer click straight to the button's object. That bypasses the desktop windows the buttons actually sit on, so a button can pass the test even when no real click on its window would reach it. Clicks should go through the window's form at the button's position. The tutorial should also check that confirming the hint closes its window.

Today the tutorial test's Click builds a PointerEventData and calls ExecuteEvents.Execute with pointerClickHandler on the button's gameObject. That proves only that the handler exists. It does not prove the button lies on its window or that the window's own input routes a click to it. The main-scene test has the same shortcut. I'll route both through the shared TestHost.Click helper. It finds the enclosing CharacterCameraController, takes the button's position relative to that window, and raises MouseClick on the form. The left/right InputButton value maps onto Forms.MouseButtons, and anything other than Right counts as Left.

This only works if every tutorial button really sits under its window. So the tutorial scene builder needs its windows wired with their buttons, and the menu's close button, done view and hint view need to move under the menu's view. At phase 9 I'll click the hint's confirmButton and assert its cameraController no longer renders. That pins down that the hint window closes on a real click.